The field that remembers a soldier's normal texture during the Frozen buff is misleadingly named OriginalSkill, as if it held a skill. It should be renamed to reflect that it stores a skin texture, consistently across every unit class, so the freeze/unfreeze code reads correctly.

In Unit21001, and in the other unit classes like Unit13001, Unit19001 and Unit32001, applying the Frozen buff saves SoldierRenderer.material.mainTexture into OriginalSkill and swaps in the "ice_color" texture. Removing Frozen writes OriginalSkill back and then looks for the Skill_Res_12001 particle transform. The behaviour is fine. The problem is the name. These classes also deal with real skills and skill resources, so "OriginalSkill" next to "Skill_Res_12001" suggests the field is skill data when it is actually a Texture. I'm renaming it to OriginalSkin, which says what it holds.

The field is probably declared on the shared Unit base class, so the declaration there has to change too. Every subclass that reads or writes it, including the this.-qualified uses in Unit32001, has to change in the same step or the build breaks. I'll search the project for any leftover OriginalSkill references, including unit classes I haven't opened. There is no runtime behaviour to test. A clean compile plus one check that freezing and unfreezing a unit still brings back its normal texture is enough.